A desk whose window is set to stay open leaves that window up when the player stands up from it. If the player then closes the window themselves and uses the desk again, the window should open again, and the player should actually be using the desk. No test guards this sequence, so it can quietly break and leave a desk unusable without its window.

The existing UI tests cover windows opening and closing with their user, but not the keep-open case followed by a manual close and a fresh use. The risk is that state from the first session lingers. The activation, or the desk's window component, might still think the window is open, or the manager might keep a stale entry after CloseTop. Either way the second use would not bring the window back. I'm not changing production code here. I'm pinning the behaviour with a test in this file, and if it fails I'll look at ActiveUserGameWindow and ActiveUserWindowActivation.

The test needs a started host with autoCreatePlayer off, and an active GameWindowManager. It registers a "Desk" prefab in NamedAssetStorage and clears it in a finally block so other tests aren't affected. The desk is an ActiveUsers object with an ActiveUserGameWindow that has m_keepOpen set. The player gets a User and an ActiveUserWindowActivation. The test pins four things in order. First use opens a GameWindow on top. Use(null) leaves that same window on top. CloseTop succeeds. After a frame, the desk is used again, and a couple of frames later the desk is the user's UseObject and the same window instance is top again. Checking for the same instance also shows the window is reused rather than replaced.